In the sales-order handling, the code that decides whether an order can be fulfilled uses two flags named CanAllow and CanAllow1. The names say nothing about what they track, and the comment above them is wrong: it says CanAllow becomes true when every related purchase order is cancelled, but CanAllow actually tracks whether every order is complete. Anyone reading or changing the fulfilment conditions, for order codes 100001/100002 and for code 4, can easily confuse the two. The flags should have names that say what they mean and a matching comment, with no change in behaviour.

Both branches, the one for codes 100001 and 100002 and the one for code 4, follow the same pattern. They set CanAllow and CanAllow1 to 1 and PONotFound to 0, then query the purchase orders linked to the sales order. For each order with a non-null status, CanAllow1 drops to 0 if the status is not "Canceled", and CanAllow drops to 0 if it is not "Complete". PONotFound becomes 1 in the fallback branch, probably when the query returns nothing. So CanAllow really means "all complete" and CanAllow1 means "all canceled". The comment says the opposite of the first one, and the bare "1" suffix on the second gives no hint at all.

I'm going to rename the flags AllComplete and AllCanceled everywhere they are declared, assigned and tested, in both branches, and fix the comment so it names AllCanceled as the flag that shows every order is cancelled. I considered switching them to bool, but that would rewrite the compound conditions, and this change should stay a pure rename that leaves every comparison exactly as it is. Keeping the int values and the == 1 / == 0 tests keeps the work mechanical and easy to check. The same goes for pulling the duplicated query loop into a helper. That is worth doing, but it is a separate job.

The decision logic must come out identical. For 100001/100002 the condition passes when no orders are found and both flags are still 1, when all are complete but not all canceled, or when all are canceled but not all complete. For code 4 it passes only when nothing is found or when everything is canceled and not everything is complete. One edge case stays as it is: if orders are found but all have a null status, both flags stay 1 with PONotFound at 0, and no clause matches. The rename doesn't change that, but it may deserve its own look later.

Every reference is inside these two blocks, declared locally in each, so nothing else in the project needs to change. A test should go through those combinations for each code: no purchase orders, all complete, all canceled, mixed statuses, and null statuses. It should confirm that the same cases reach the fulfilment path as before.